The logging service interface lives in a namespace with a typo ("TimeEntrfyLoggingService"), separate from its companion cache interface in the correctly spelled TimeEntryLoggingService namespace. Callers have to import both names, and the typo keeps spreading. The facade should expose the logging service under the correctly spelled namespace only. The facade also contains cryptic one-letter locals that make it harder to read. Finally, the application path helper sends an already local path through a URI round trip, which it doesn't need and which may alter some paths. It should just return the path.

Today the facade imports both TellaLin.Interfaces.TimeEntryLoggingService and the misspelled TellaLin.Interfaces.TimeEntrfyLoggingService. The TimeEntryLoggingService property is typed and cast with the misspelled qualifier. The cause sits in the interfaces file, where ITimeEntryLoggingService is declared in its own misspelled namespace block instead of next to ITimeEntryLoggingServiceCache. I'm merging the two blocks into the correctly spelled namespace. That means the extra using directive here goes away and the property's declared type and cast both use TellaLin.Interfaces.TimeEntryLoggingService.ITimeEntryLoggingService. The factory key "TimeEntryLoggingService" stays the same, so object lookup is unaffected. I could keep a type alias under the old name for compatibility. But a typo isn't worth preserving, and any other file still referencing TimeEntrfyLoggingService will fail to compile, so a project-wide search still needs a look.

While I'm here, I'm renaming the locals. In UpdateServices, l becomes services. In the factory wrapper's Get, o becomes instance and t becomes service. Behaviour doesn't change: the object is still fetched, OnConnectionFailed is still wired when it implements ITellaLinService, and the same object is returned. The exception path that logs through TechLogService unless the name is "TechLogService" stays untouched.

The application path getter strips a trailing "\bin" and then wraps the result in new Uri(path) and returns LocalPath. The input is already a filesystem path, so the round trip adds nothing. It can probably also hurt: a relative path makes the Uri constructor throw, and characters like '#' or '%' may be interpreted rather than kept literally. Returning path directly avoids that. The "\bin" check stays as it is, so a path ending in "\bin\" with a trailing separator, or a forward-slash "/bin", is still not trimmed.

Alongside this, the database version constant moves out of Schema to a shared constants location. The version check and the version insert are updated to use it, and nothing in this file depends on it. Tests should pin down that the facade resolves the logging service through the corrected interface type. Get should still assign OnConnectionFailed on ITellaLinService instances. The path getter should return an input ending in "\bin" without those four characters and otherwise unchanged, including paths containing '#' or spaces.